Operators' display names are lost. When an operator is inserted or updated, including through the third save path, the stored name ends up as the lowercased login (Usuario) instead of the name entered for the operator. Someone created as user "Admin" with name "Ana Souza" comes back with name "admin", and renaming them later has no effect. The stored name should be exactly what was entered, with its original casing, on create and on every update path. That way screens and reports show real operator names.

Right now every place in this data-access class that writes an operator fills the @nome parameter from operadorEnt.Usuario.ToLower(). That covers the insert, the update that uses @contaUsuario, and the third block that also sets @operadorId and @CPF. The Nome property on the entity is never read when saving. The login is lowercased on purpose, because ValidarLogin has to match "ADMIN" and "admin" alike. But that same expression was reused for the name parameter, probably by copying the line above it. So the name column is always a copy of the lowercased login.

The fix is to bind @nome to operadorEnt.Nome in all three places, keeping the existing length of 100 passed to ValidaString. I will not apply ToLower to the name. Lowercasing only makes sense for a value compared during login, and a person's name should keep its casing. The usuario and senha parameters keep their lowercasing as they are, so login behaviour does not change. I am not touching the differing cpf lengths (20 vs 16) either.

An edge case is a caller that never sets Nome. Before, the name column always got something. Now it gets whatever Nome holds, which could be null. I still need to check how ValidaString handles null and whether the column allows it. The callers that build the entity, such as the UI forms, should also be checked to make sure they populate Nome. If any of them relied on the old behaviour, they will now save an empty name.

The test should insert an operator whose Usuario and Nome differ in both text and case, for example "Admin" and "Ana Souza". It then loads the operator with RecuperarInformacaoOperador and asserts that Nome is "Ana Souza" exactly. Next it changes Nome, sets the group id from IdGrupo so the update has a valid group, and calls AtualizarOperador. Reloading must then return the new name. The test keeps the existing assertions that login still works case-insensitively.